When a download is converted with a preset, the M3U playlist built after the batch still points at the originally downloaded file. That file may no longer be there, since the test expects only the converted file to stay in the folder. The playlist should list the converted file when one exists, so it plays the files the user actually has.

Right now, for each item whose DliItemInfo has a non-empty OutputFileNameAfterDownloading, the M3U code adds a track. It takes the title from that name without its extension, uses that path, and casts TotalDuration to int. It never looks at OutputFileNameAfterConversion. After a conversion the playlist therefore names the pre-conversion file, which has probably been removed. The conversion test already asserts that only the converted file is left in the folder. I'll choose the path per item: the converted file if File.Exists says it is on disk, otherwise the downloaded one. Both the track title and the location then come from the chosen path.

I check the file on disk instead of only checking that the converted name is non-empty. That way a failed or skipped conversion whose name was set but never written still falls back to the download. Items without a downloaded name stay excluded, so the outer guard stays as it is. The duration still truncates, and the comment should say so. The test helper now accepts several URLs, which suggests a batch test. It should pin that the playlist lists each converted file by its name and path, and that an item without a conversion keeps its downloaded path.